The logging severity values used across QACT are inconsistent. Different parts of the code refer to the same kinds of severity by different names: LOGMSG_INFO and LOGMSG_ERR in the view, ERROR, QACTError, QACT_LOG_DETAILED and QACT_LOG_CRITICAL in the model and controller. The log type set is being consolidated into one small, uniformly named set of severities, and this view's call sites need to follow so the project builds and its log entries carry the right severity. Behaviour and message text stay as they are. Only the severity naming changes.

In this view, the set-data and get-data paths report to the log window through UpdateLogWindow and to the logger through Logger.Instance.LogEx. They pass LogMsgTypes.LOGMSG_INFO for success and LOGMSG_ERR for the failed set and caught exceptions. Elsewhere in the project the same enum is being reduced to Information, Error and Critical, with the old ERROR, QACTError, QACT_LOG_DETAILED and QACT_LOG_CRITICAL call sites mapped onto them. Once the old LogMsgTypes members are gone, these references will probably no longer compile, so every use in this file has to move to the new names.

The mapping is direct. LOGMSG_INFO becomes Information and LOGMSG_ERR becomes Error. That covers the "'Set Data' was successful" and "was failed" messages, the "Nothing is set" note, the exception handler in the set path, and the LogEx call in the get path's catch block. I am keeping the mapping strictly one to one instead of fixing things along the way. For example, the "'Get Data' was failed" branch logs at LOGMSG_INFO today, and it will log at Information after this rename. Raising it to Error would be a behaviour change and does not belong in a naming cleanup. The "Ecnountered" typo in the exception message also stays, so the logged text is unchanged. Other views and helpers that still use the LOGMSG_* names will need the same treatment. I still need to search the rest of the project for any remaining old names.

For testing, the main check is that the project builds with no references to the old enum members. Beyond that, a test should confirm that a successful set produces an Information entry, a failed set produces an Error entry, and an exception during set or get is logged as Error with the stack trace still passed through. It should also confirm that the get-failure path still logs at Information, so the rename has not changed any severity.